The confirmation prompt in ElementSetupViewModel repeats the number 8 three times: once for how many items it lists, and twice more for the "and N more" line. These copies can drift apart if someone edits one of them. The limit should be stated once so the preview count and the overflow count always match.

Confirm turns the items into an array. It shows the first 8, each indented by two spaces. If there are more than 8, it adds "and N more", where N is the length minus 8. All three uses of 8 are separate literals. If someone changes only the Take count, the overflow count is silently wrong. The same cleanup is happening in other files, where 304.8 becomes MmPerFoot and schema version 7 becomes CurrentSchemaVersion. A private const ConfirmationListLimit in the view model fits that pattern. I prefer it to a parameter on Confirm, because no caller needs a different limit and the const keeps the signature the same.

The behaviour must not change. A test should check these cases. With exactly the limit, every item is shown and there is no "more" line, because the check is a strict greater-than. With one item over the limit, the text says "and 1 more". With an empty list, only the lead, a blank line and the question appear. The declaration of the const still needs to be written and its value set to 8.